Creating or opening a BrightWall presentation shows the wall editor, but the editor does not respond. Clicking the screen thumbnail does not select a screen. Changing the screen combo box does nothing. Dragging media onto the wall's item list, or pressing keys in it, has no effect. Dragging from the file or other-wall thumbnails never starts. The media library also does not switch to the video folder that a wall uses. The editor needs to be fully interactive as soon as a wall is new or opened.

Today ShowVideoWallEditor calls VideoWallEditor.Initialize once, guarded by _videoWallEditorInitialized. It then selects the editor's tab. Nothing connects the window's controls to the editor's handlers, so VideoWallScreensThumbs, cbVideoWallScreenSelection, lbVideoWallItems, lbVideoWallFileListThumbs and lbOtherVideoWallThumbs raise events that nobody handles. The fix is to subscribe VideoWallEditor's static handlers inside that same one-time block. These are the thumbnail click, the combo SelectionChanged, the item list's Drop, DragOver, DragLeave and PreviewKeyDown, and MouseMove on both thumbnail lists. Keeping the subscriptions behind the existing flag matters. Wiring them in NewVideoWall or OpenVideoWall would add another handler on every new or opened wall, and each event would then fire several times. I attach the handlers in code rather than XAML because the handlers live on VideoWallEditor, not on Window1.

NewVideoWall and OpenVideoWall both set ActiveBAItem to BsDevice.VideoWall only when VideoWallPresentation is non-null. When that happens, I also want the media library pointed at the video directory through VideoWallEditor.UpdateMediaDirectory with BrightAuthorUtils.RetrieveDirectory(Video). I will put the null check, the device switch and the directory update in one ShowVideoWall helper that both paths call, so the two paths cannot drift apart. If the user cancels, the presentation stays null, and neither the device nor the directory changes.

Alongside this, GetSelectedScreenInThumb divides by 124 and 82. Now that clicks actually reach it, it should divide by the thumbnail control's real Width and Height instead. The export command also gets an implementation, and the partial-methods comment no longer says the calls fall away. A test should check that opening a wall twice in a session fires each handler only once. It should also check that a click at the canvas midpoint maps to half the wall's video width.